Two problems show up when building the model-weights row from the LL criteria blocks. First, when something fails inside these methods, the caller still sees no error: the error info is built but thrown away, so a failed call looks like a success apart from the return value. Second, the criterion for each block is picked by using its LlIndex as a list position. That only works if the list happens to be ordered so that position equals index. The weights must come from the criterion whose index actually matches, and failures must be reported.

In both catch blocks the code calls ValnevikErrors.GetEmdsErrorInfo with CercMethodFailedEx and the exception, but never assigns the result. The first method returns false and the second returns a detached empty row from dtModelWeights.NewRow(). So `error` keeps whatever it held before, and a caller checking it is told nothing failed. The fix is to assign the built info to `error` in both places. The return values stay as they are.

The lookup bug is in the two loops over lstLLCs2. Each does prvListLLCriteria[loopindex], where loopindex is the block's LlIndex. If the criteria list is sorted differently, has gaps, or is 1-based, this either picks the wrong criterion or throws out of range. Picking the wrong one silently writes another criterion's name and ModelWeight into the column. I'll match on the value instead, using First(ll => ll.LLIndex == loopindex), in both loops so the column names built in the first pass agree with the ones written in the second. I chose First over FirstOrDefault on purpose. A missing criterion then throws InvalidOperationException, which the catch turns into a reported error instead of a null dereference. Duplicate LLIndex values would quietly take the first match; that probably deserves a look later.

Tests should cover three cases. A criteria list in non-index order must still map each block to the right name and weight. A block whose LlIndex has no matching criterion must leave `error` set and return the empty row. Any forced exception in the first method must make it return false with `error` populated.